When a Bossfish Hunt event is waiting for its reward and the leaderboard cannot be loaded, the reward popup can still open with a made-up rank. That rank comes from whatever leaderboard data came back, even from a failed or unrelated load. The reward must only be offered once this event's own board has loaded and the player's real rank is known. Until then, closing the popup should grant nothing, and the event should stay pending.

Right now OnLeaderbardLoaded sets eventRank from playFabLeaderboardVO.OwnRank + 1 before it checks whether the load succeeded or whether the board belongs to this event. A failed load, or another event's board, still leaves a rank behind. In the RewardPending case of the close handling, the reward popup fires with that eventRank no matter what. The main button is hidden until a good load, but the close path has no such guard, so a player who opens the popup offline and closes it gets a reward at a bogus rank. Also, eventRank is never reset on setup, so a value from an earlier opening could carry over.

I'll set eventRank only inside the branch that checks success and a matching LeaderboardId, and add a null check on the VO since a failed load may probably pass none. I'll reset eventRank to 0 next to where RankText is cleared. Zero then means "unknown", because a real rank is always at least 1. The RewardPending close path then fires the reward popup only when eventRank > 0. Otherwise the event stays RewardPending and the player can retry later. A test should remove the session account so the load fails, and check that the rank text is empty, that closing opens no reward popup and the state stays RewardPending, and that restoring the account shows rank "13" and lets the reward be claimed.